The LiftSideZ lift currently travels along +z from where it is placed, but our level layouts need it to travel toward -z, away from the placement point. The runtime movement and the editor gizmo should both agree on the new direction, so designers see where the lift will actually go.

Right now Start records pos1 as the placed position and computes pos2 by adding height along z, so the lift's second endpoint sits at +z. When up is false, the object is snapped to pos2 before the Move coroutine starts. OnDrawGizmos mirrors this. In edit mode it draws from the current transform to transform plus height on z, because pos1 and pos2 aren't set yet. In play mode it draws between pos1 and pos2. The need is simply that the far endpoint should lie at -z.

I could pass a negative height in the inspector instead, but that flips the meaning of the field per instance, and any placed lifts would need editing. Flipping the sign in one place also risks the gizmo and the runtime disagreeing. So I negate the offset in both Start and the edit-mode gizmo branch, and update the comment to match. The play-mode gizmo uses pos1 and pos2 and follows automatically. Move probably interpolates between pos1 and pos2 and needs no change, but I'll check it. A test should confirm that with up false the lift starts at position minus height on z, and that the gizmo line ends there.